Several test classes each carry their own private copy of the code that reads the app's stored session token and calls the backend's HTTP API directly for setup steps that no screen covers. The copies have already drifted: one always sends a bearer header, another allows none. I want a single shared way to do this that every test uses, so the behaviour stays consistent and new tests don't copy it again.

Today VpnJobTests, AuthJobTests and AdminJobTests each define a Token helper that parses secure-storage.json under the app's StateDir and reads auth_token. Each also has an Api helper that builds an HttpRequestMessage with the given method against the backend's /api/ path, attaches a JSON body when one is given, sends it synchronously, asserts success with the response text as the message, and parses the JSON. The signatures differ. VpnJobTests uses an instance method that closes over the backend and takes a nullable token. AuthJobTests uses a static method that takes the backend and always sets the Authorization header, so its token is not nullable. AdminJobTests passes null for login and signup, so its helper probably allows a missing token too.

The shared fixture file already holds Backend and App, so the natural home is there. The call becomes an Api method on Backend, since it needs Url and one test targets a second backend (fresh). Token becomes a property on App, since it needs StateDir. I'll take the nullable-token form, so login and signup calls send no header. I'll keep mapping an empty response body to an empty object so mark-read-style calls still parse. The file then needs the System.Net.Http.Json and System.Text.Json.Nodes usings, and the test files drop their copies and their Http.Json using. The existing tests that exercise these calls are the check: tickets, referrals, 2FA setup, and terms acceptance should pass unchanged.